The Transmission enum in LibCalvevik.Car gives the same values under two names each: Normal duplicates Manual, and Automatic duplicates Auto. Callers mix the spellings, which is confusing. The enum should keep only Manual and Auto, and every caller should still compile and behave as before.

Car.Transmission currently defines Manual = 0 and Auto = 1, plus Normal = Manual and Automatic = Auto as aliases. In this file, the profile list view builds each player's Car with Transmission.Automatic in two places: the initial loop over Profiles.Index and the branch that adds a list item for a newly detected profile. Once the aliases are dropped from the enum, those references no longer compile. The AI opponent editor also uses Transmission.Normal, so it has to switch to Manual at the same time.

I'm replacing Automatic with Auto rather than keeping the aliases around. The underlying value is 1 either way, so the Car objects and the images chosen for the list items stay exactly the same. The byte values 0 and 1 stay unchanged, so anything serialized as a number still reads back correctly. It's still worth searching the rest of the project for string-based parsing of "Normal" or "Automatic", because Enum.Parse would break there. A clean build is the main check, and a small test could pin Manual to 0 and Auto to 1.